JPEG images get the wrong MIME type. The Jpg enum value is turned into "image/jpge" instead of the standard "image/jpeg". Also, the real "image/jpeg" string and the ".jpeg" file extension are not recognized as Jpg. Browsers and other consumers expect the standard type, so JPEG handling should work with it.

The enum-to-string switch returns "image/jpge" for MIMETypeEnum.Jpg, which is a typo for the registered type. The reverse mapping from a MIME string only accepts that same misspelling. The extension mapping accepts ".jpg", ".jpge" and ".jpe" but not ".jpeg", which is the most common long form. So a normal JPEG upload or response header probably fails to match Jpg and falls through to whatever default the switch has.

I'll fix the forward mapping to emit "image/jpeg". On the parsing side I'll keep "image/jpge" and ".jpge" as extra case labels next to the correct ones. Values already stored or sent with the old spelling can then still be read, and nothing that worked before breaks. Tests should check that Jpg maps to "image/jpeg", that both "image/jpeg" and "image/jpge" parse to Jpg, and that ".jpeg" resolves to Jpg. Callers that compare against the literal "image/jpge" still need a look.